The header and footer bands' method for adding a column is being renamed to CreateColumn, but this report setup code still calls the old AddColumn name. It needs to follow so it keeps building and each band still gets its three columns.

Right now the setup calls AddColumn three times on mReporter.Header and three times on mReporter.Footer, before it walks the personalization entries. The comment says why the count matters: alignment maps to column index 0, 1 or 2, and target[column] relies on exactly three columns. Since the band's method becomes CreateColumn, I only swap the name and keep exactly three calls per band. I leave the order and the rest of the loop alone.

The new name probably makes clear that the band only declares a column. It does not touch a MigraDoc table straight away. That fits the table code, which now collects cells and builds the table at its end, because MigraDoc needs every column before the first row. The other setup routine that creates the header or footer gets the same rename. Any remaining AddColumn callers on the bands still need a look. A test should check that after setup each band has three columns, and that left-, centre- and right-aligned items land at indexes 0, 1 and 2.